Several DFCargo test classes each carry their own copy of the "Arquivo > Abrir Empresa, pick the first company" steps, either as a private helper or written inline. The copies have drifted: only some let the window handle queued work afterwards. Every test that opens a company should do it the same way, from one place, so a fix to that step reaches all of them.

Today ListaTests has a private AbreEmpresa that clicks arquivoAbrirEmpresaMenuItem inside Apoio.ComDialogos, sets empresasListBox to index 0, clicks the dialog's AcceptButton, and then calls Apoio.Processa. EdicaoTests has the same private helper but without the Processa call, and at least three other test classes inline the dialog steps directly in their Apoio.Programa callbacks, also without Processa. So depending on the class, the company may or may not have settled into the grid and tree before the next assertion or click. A private helper in each class would keep that drift. The shared support class Apoio already owns Campo, ComDialogos and Processa, so the natural home is a public static AbreEmpresa there, modelled on the ListaTests version, with Processa included.

In ListaTests I delete the private helper and call the Apoio one at both sites; nothing else in the file changes, and its behaviour is the same since it already processed. EdicaoTests and the inline callers gain a Processa after opening, which matches what the program's own loop would do between clicks; probably harmless, but their assertions still need a run to confirm nothing relied on unprocessed state. The existing tests that open a company are what pin the helper down.